In the staff view of the note track, clicking to enter a note turns the clicked staff line into a pitch using the key signature of the first bar on screen, whatever bar was clicked. When the key changes partway through, the note in a later bar gets the wrong accidental. For example, the F line in a D major bar gives F natural instead of F sharp. The pitch should follow the key of the bar that was clicked.

In StaffDraw, YToMIDIValue turns a staff step into a pitch by adding KeyAlterations of oFirstSig. That field is set only once during layout, when oPrev is null, from the first measure's GetTimeKeySig. Any key change later on screen is never used when a click becomes a pitch. Y alone cannot say which bar was hit, but XToTime already finds the measure under the click (oMeasures[i]) before it sets oAtTime. I plan to keep a second field, oClickSig, that XToTime updates from that measure. Layout sets it together with oFirstSig, so it holds the first bar's key until a bar is found. I would rather not change YToMIDIValue to take a time or an X, because it overrides a base method shared with other track drawers. The catch is ordering: the click handler probably calls XToTime before YToMIDIValue, and I need to check that. If it does not, the pitch would come from the previous click's bar. The doc comment on YToMIDIValue needs updating to say this.

For the test, I set D major from bar 2 with SetKeySig(1, …) in an otherwise default song and switch a NoteSubWindow to STAFF_VIEW. Then I click just right of TimeToX(1536), on the Y of MIDI 77, the top F line. The result should be 1536:78:384. That needs SubWindowTests' Note, Lay, Click and Msgs made internal, and the same collection attribute so the tests don't run in parallel.